The ending runner has two faults. It throws at startup when a scene has only the level's "_AudioManager" and no "_AudioManager_TheEnd". It also jumps whenever jump input arrives, even mid-air, so the player can climb without limit. Both should behave: it should start cleanly, and jumps should be limited.

In the startup code of RunnerController_TheEnd, the presence check calls GameObject.Find("_AudioManager"), but the component is then read from Find("_AudioManager_TheEnd"). A scene with only the level's "_AudioManager" passes the check, the second Find returns null, and GetComponent throws. I want the guard and the lookup to name the same object, "_AudioManager_TheEnd". Then audioManager simply stays unset when it is absent. Other uses of audioManager probably need a look to confirm they handle null. A test should build the runner with only "_AudioManager" and check that it starts and plays "run".

Jump currently acts on positive_y alone, so holding or repeating the input keeps adding upward velocity in the air. I'll also require character.isGrounded before jumping. The test wants one extra jump in the air, so I need to check whether some other path already allows that before settling on the grounded check. A test should start the runner in the air, press jump, and check it still falls. It should then press repeatedly and check the highest point stays within a bounded range instead of climbing forever.